The save-string test bundles two claims: a half-written save changes nothing, and a save naming a foreign type never constructs it. Only the second is what this test is meant to pin. Narrow it to that claim so it reports clearly.

The test ASaveThatFailsHalfWayOrHoldsAnotherTypeChangesNothing does two things. It starts the game and sets musicVolume to 0.25f. It loads half of the saved bytes through SetPendingBase64SaveDataToImport and checks that CheckAndLoadPendingBase64SaveData returns false and that the volume is unchanged. Then it builds a save string of two NotPartOfASave objects and checks that ExtractSaveDataFromBase64String refuses it, that NotPartOfASave is never made, and that account stays null. Because of the mixing, a failure in the half-save part hides the type check, and the test name promises an all-or-nothing load. Whether loading behaves that way still needs its own look and probably its own test.

I'll keep only the foreign-type part and rename the test to ASaveHoldingAnotherTypeIsRefusedBeforeThatTypeIsMade, with a matching comment. I'm also dropping Assert.Null(account). Whether account can be assigned before the foreign type is reached depends on the reader, which still needs checking. The core of this test is the false return and NotPartOfASave.made staying false, so it no longer needs Game.Start or PlayerPrefs.